The frame-rate part of the camera test that checks frames arriving by callback and by polling only runs at 25 fps and samples a dozen frames, with loose bounds. It should exercise a higher rate, 40 fps, and sample enough frames that the measured produced and received rates are meaningfully checked against that target.

Right now FramesArriveByCallbackAndByPolling sets the P320 to 25 fps, pulls 12 frames via Next, and then accepts a receivedFrameRate of 15 to 35 and a producedFrameRate of 20 to 30. With only a dozen frames the rate estimates are rough. At 25 fps, bounds this wide say little about whether a requested rate actually reaches the device and comes back. I want the test to request 40 fps so the requested rate clearly differs from a default-looking value. I also want more samples, 35 frames, so the averages settle before I assert on them.

The produced rate is what the camera reports generating, so it should sit close to 40. I bound it to 32 to 44, a little looser on the low side. The received rate depends on host delivery and jitter, so I keep it wider at 25 to 55. I check the produced rate first because it is the tighter, more diagnostic one. The rest of the test, including the switch to XYZAmp and the distance checks, stays as it is.